The reward calculation in HappyEventIncident relies on terse local names like `pd` and `m`, so it is hard to see what each value means. The sibling incident classes are being cleaned up in the same way. Give these locals descriptive names so the pen selection and coin formula read clearly, without changing any behaviour.

Today the constructor tries up to 10 random picks from `Core.zooData.penDatas`. It keeps a pen whose `buildTimer.ticksLeft <= 0` and whose `count > 3`. It then scales the region's explore cost by a factor chosen from the animal's rarity: 1 for Common, 1.5 for Rare, 2 for Mythical. It halves that and rounds up to the nearest 250. The loop variable is `pd` and the factor is `m`, which says nothing about what it holds.

I'm renaming `pd` to `pen` and `m` to `rarityMultiplier`. That matches the term SellAnimalIncident now uses for the same rarity factor, so the two reward formulas can be compared at a glance. I won't pull the rarity switch into a shared helper here. The goal is readability with no behavioural risk, so this stays a rename only. Thresholds, multipliers, the 0.5 factor and the rounding all stay identical. Any test should simply confirm the coin values per rarity are unchanged.